Several Layout drawing and drag methods have names that don't say what they do. CreateGeometries and Draw build and paint the four corner outlines, but their names read as whole-element drawing. The goal is names that describe the behaviour, so callers can tell at a glance what they're invoking.

In this file, CreateGeometries builds one PathGeometry per corner outline from the bounds (the summary lists top-left through bottom-left, each drawable on its own). Draw rebuilds those geometries on every call and strokes each in black, with a pen width from ValueTable.GetDouble(16664). Nothing is cached. The behaviour is fine, but "Draw" on an element looks like it renders the whole element. The sibling call sites already use specific names such as DrawHighlight and DrawMarkerEllipses, so a bare Draw next to them is misleading. I'm renaming the pair to CreateCornerMarkers and DrawCornerMarkers and keeping the bodies unchanged.

This is part of a wider naming cleanup. In the image element, ClipSegmentToView becomes GetFullImageBounds and OnMapMouseMove becomes OnCropDrag. Elsewhere, RouteConnector becomes DragEdge. Every caller has to follow, including the drawing visual that calls Draw(context, rect). Before renaming, I still need to check for overrides and for any other Draw or CreateGeometries callers, especially a base declaration that OnCropDrag must match. A test only needs to confirm the build succeeds and that the corner output is identical: four geometries drawn with the same pen.